The JSON wrapper classes in the vSphere model bindings, such as the zones-bindings update spec wrapper, do not declare typed equality against their base model type. Callers and generic collections should be able to compare a wrapper with a model instance through the standard typed equality contract, consistently across every wrapper.

Today VcenterNamespaceManagementSupervisorsZonesBindingsUpdateSpecJsonWrapper derives from VcenterNamespaceManagementSupervisorsZonesBindingsUpdateSpec and implements IJsonWrapper only. Its summary says every member works on the stored JSON string, and sibling wrappers' comments say equality and hashing read that text. So the wrapper probably has its own Equals logic already, but it does not advertise System.IEquatable of the base type. Generic code such as EqualityComparer<T>.Default, which checks for that interface, may therefore route through the object path or the base model's implementation instead. I declare the interface on this class and on every other JsonWrapper, typed to each base model, so the contract is uniform.

I still need to confirm that each wrapper has a public Equals taking the base type. If it does not, the declaration will not compile, so one has to be added that compares the JSON text. I should also check whether the base model already implements the same interface. If it does, the wrapper's Equals only needs new (or override) to avoid the hiding warning, because redeclaring the interface already maps it to the wrapper's own method. A test should compare two wrappers built from the same JSON and from different JSON, both through IEquatable and through EqualityComparer, and check that GetHashCode agrees with Equals.